In the network test fixture, the node for project tasks is registered with the object name "tasks", while every node it expands into refers to "sysTestTask". The fixture mixes a real-looking table name with the sys-prefixed test objects. The task node should use the same "sysTestTask" object name, so that drilling into it queries the test table and stays isolated from real data.

The first-level map test expects node 12, "Tasks", to have NOMBREOBJETO "tasks". The drill-down test then calls Network.GetData with "tasks" as the object name to expand node 12 under the "sysTestProject" parent with the filter "ProjectId = -1". The child nodes 14, 15 and 16 already carry "sysTestTask" and filters such as "sysTestTask.TaskId = -1". So the fixture for node 12 is the odd one out. The "tasks" name probably points at a real table or an unregistered object, not the seeded test table. I want the seed data, which lives in other files, to give node 12 the object name "sysTestTask". The tests should then expect that name and pass it when expanding.

I am only changing the name, not the query wiring. The rest of the expected output stays as it is: node 13 keeps "namesakes", WHEREOBJETO stays "ProjectId = -1", the edges stay 11-12 and 11-13, and the child nodes and their filters are unchanged. The seed script or setup that inserts node 12 needs the same rename, and so does anything that maps "tasks" to a table, or the drill-down would return nothing. The tests pin down two things: node 12 reports "sysTestTask", and expanding with that name still returns the three task nodes 14 to 16.